In the password manager dialog, the handler that saves an edited password cell calls the sender grid `value`. That reads like a cell value and makes the handler confusing next to `Cells[2].Value`. Give it a name that says it is the grid, with no change in behaviour.

The CellEndEdit handler on the password grid casts `sender` to DataGridView and stores it in a local called `value`. It returns early unless the row index is non-negative and the column index is 2, the "密码" column. Otherwise it reads the row's Tag as a PasswordRecord and, if there is one, writes the cell's value into `record.Password`, falling back to an empty string. The logic is fine. The trouble is that `value.Rows[e.RowIndex].Cells[2].Value` reads as if a value has a value, which is easy to misread when editing here later.

I'm renaming the local to `editedGrid` rather than closing over the outer `grid` variable. Using `sender` keeps the handler tied to the grid that raised the event, so behaviour stays identical. The rename is local to the anonymous delegate, so nothing else needs to change. A test of editing the password column (record updated, null becomes empty string, other columns ignored) should still pass unchanged.